The generated GameCommonSerializer does not build against the protobuf-net version this project references. Every place that writes a field header or reads a packed block names the varint wire type as `WireType.Varint`, and the library's `WireType` enum has no member by that name. Until this is fixed the serializer cannot be compiled, so no game message can be sent or read. I want the serializer to compile against the library we actually ship with, and to produce and accept exactly the same bytes on the wire as before.

Right now every scalar integer and boolean field in this serializer writes its header as `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)`. That covers `IsConnectable`, `ConnectPointDataHash`, `Hash`, `WaveCardLevel`, `RefreshCount` and each element of the unpacked `friendRewardIndices` loop. The packed-list reader also passes `WireType.Varint` to `ProtoReader.HasSubValue` while it consumes the block. The values themselves go through `WriteBoolean`, `WriteInt32` and `WriteInt16`, and `ReadInt32` on the read side. Nothing in the logic is wrong. The only problem is the enum member name.

The cause is that the protobuf-net we link against spells the varint wire type `WireType.Variant`. `Varint` is the name used elsewhere, but this library does not define it, so every reference to it fails to compile. The fix is to use `WireType.Variant` wherever `Varint` appears. I could add an alias or a local constant mapping one name to the other, but that would add indirection to generated-style code for no benefit. Upgrading the library to a version that has `Varint` would touch far more than this serializer and could change behaviour elsewhere. Renaming the references keeps the code tied directly to the API we already depend on.

The wire format must not change. Both names stand for protobuf wire type 0, so the header byte for, say, field 1 should still be `(1 << 3) | 0`. The surrounding logic stays as it is. Default values (false, zero) are still skipped. `WaveCardLevel` is still written as a short through `WriteInt16`. The unpacked friend-reward loop still writes one header per element. In the packed reader, `HasSubValue` still decides when the block's declared length is used up, so an empty block still creates and assigns an empty list. I am not touching any of those behaviours. I only need to make sure every varint site is covered so that none of them is left behind and still fails to compile.

The serializer is a partial class spread across several files, so the same rename has to happen everywhere. That includes the team serializer with `TeamId`, `Tanks` and `Members`, the PvP stage message with `StageId`, `MatchIndex` and `ForceStrart`, `FriendsCount`, `RewardIndex`, and the `PqFinishPvpGame` result writer. Those sites use the same `WireType` enum and would break the build the same way. The result serializer is also being brought in line with the current `GameResult` members at the same time: `None` becomes the skipped default, and the switch arms move to `Victory`, `Defeat` and the others. That is a separate correction to the same broken build, not part of the wire-type rename. I still need to check that no other file names `WireType.Varint`, including hand-written readers outside this class.

Once the serializer compiles, the edge cases worth confirming are the ones that depend on wire type 0 being read correctly. These are negative `Int32` values such as a negative `StageId` or hash, which take ten bytes, the packed versus unpacked paths for repeated ints, and a zero-length packed block.

A test should round-trip each affected message and compare the exact serialized bytes against a known encoding. In particular it should check that each varint field's header byte carries wire type 0. It should also cover a packed list of ints that is non-empty and one that is empty, an unpacked repeated field, a negative integer, and a message whose fields are all default, which should serialize to no bytes.